Tidy up the doc comments in the generated union case classes. The Case 7 summary says "an TimelineNodeSelection", which has the wrong article. The GoToReportSection constructor carries a comment that over-explains an obvious assignment. Clean comments help reviewers read these types without being misled or slowed down.

The summary on SelectTimelineNode describes the payload as "an outer value option wrapping an TimelineNodeSelection". "TimelineNodeSelection" starts with a consonant sound, so the article should be "a". In the GoToReportSection constructor, a three-line comment explains why this._sectionId = sectionId needs the this. qualifier. The qualifier speaks for itself, and the note adds noise in a file that is otherwise terse. I'm dropping the comment and keeping the assignment with this. exactly as it is, though removing the qualifier would change nothing, because the parameter sectionId and the field _sectionId have different names. So only the comment goes.

These are comment-only edits. Behaviour, the tag passed to base(9) and the field assignment all stay the same, so no test changes. A related file also has its comment on _focusBehavior reworded and some duplicate using directives removed. I'll probably scan the rest of this file for similar article slips while I'm here.